When a die or item award is rolled, the loot draw currently uses every entry in the encounter's loot table. A forest encounter can therefore hand out a minion such as the goblin where a die or item is expected. The draw should come only from the entries matching the rolled award type, so rewards match what was rolled and what counts toward the die and item balance.

TryAwardLoot copies the whole loot table into validLoot and passes it to AwardLootFromWeightedList. The summary comment even says the draw ignores type and lets the entry's own type pick the winnings list. So awardType is checked nowhere at the selection step. A forest roll for a die can land on the goblin minion or on an item, and the reward list no longer matches the die and item counts the player is credited with.

The fix is to filter lootTable by entry.Type before the weighted draw. A rolled AwardType.Die maps to LootTableEntryType.Die, and anything else maps to LootTableEntryType.Item. That mapping probably needs a look if a minion roll can also reach this method. The existing validLoot.Count > 0 guard then covers tables that have no entries of the rolled type. I keep the comment in step with the new behaviour. The forest test expectation should drop M:goblin. It should also assert that the number of D: rewards equals Player.DieRewards.